Every document type's update repeats the same two-line loop. The loop deletes stored child entries that are no longer in the in-memory list. The copies drift slightly in field names and keys, and that makes them easy to get wrong. I want one shared, consistent way to prune removed lines across all documents.

Today the work order's update queries the stored WorkOrderProjectEntry rows by "OwnWorkId" equal to WorkId. It deletes each row whose ID is not in ProjectList, and then does the same for GoodsSaleEntry against GoodsList. The same query-then-delete loop is pasted into the stock, receiving, payment, return, profit-and-loss, inner-transfer, stocktake, sale-return and member-preference documents. Each copy differs only in the entry type, the foreign-key column, the key value and the list. I'll pull it into a generic Util.DeleteRemoved that takes the data context, column name, key value and current list. To do that, the entries need a common way to expose ID and Delete, probably a shared base type that still needs a look.

Every call site must keep its exact column name and key. Some key on WorkId, not ID, and "_ownpaymentOrderId" carries a leading underscore. The subsequent save loops stay as they are. A test should cover three cases: an entry removed from the list loses its row, a kept entry survives, and a new entry is unaffected by the prune.